The shop panel's timing code uses local variable names that tell you nothing about what they hold: a TimeSpan called `s` and a parsed stored value called `temp`. These sit in the promo start check and in the helper that reads stored timestamps. The same kind of vague naming appears in the other shop, gift and leaderboard scripts. I want descriptive names, with behavior left exactly as it is, so the time logic can be read and maintained without guessing.

In `Start`, I subtract the current unbiased time from `promoStart` and keep the result in `s`. I then test it twice. A negative `TotalSeconds` with `promoShowed` equal to 0 starts the promo. A positive value with `promoShowed` equal to 1 keeps a running promo active. The value is really the time remaining until `promoStart`, so I rename it `timeLeft`. In `ReadTimestamp`, the `Int64` parsed from the PlayerPrefs string is a `DateTime.ToBinary` value: zero means use the default, and anything else goes through `DateTime.FromBinary`. So `temp` becomes `binary`.

A pure rename is the right scope here. I am not restructuring the branching or merging the `ReadTimestamp` copies that the sibling scripts also carry, because I want a change that is trivially reviewable and carries no behavioral risk. I use the same names, `timeLeft` and `binary`, in the sibling scripts, and I also fix the misspelled identifiers in the leaderboard script, so the vocabulary is consistent across the project. The edge cases stay untouched. A missing key still reads as "0" and returns the default. Non-numeric text still throws from `Convert`. A value of exactly zero seconds still matches neither promo branch. No test needs new assertions, but the existing behavior around the promo and the timestamp defaults should still pass unchanged. The project should also still compile, in case any other code refers to these names.